The `server played` test command only takes money, craft points and level by position, so a script cannot set one value without the ones before it. It also cannot leave a tutorial step undone on an account that has otherwise played. We now need accounts that still have one step to do, such as picking the free character, so the lobby can show that tutorial in tests. Each value should be settable on its own, by name.

Today `Played` reads its arguments by position, under a lock on the account. With more than two arguments, `pArgs[1]` and `pArgs[2]` become gold and diamonds. A fourth sets `CraftPoint`, and a fifth sets `Jump`, `Spring`, `SkillA`, `SkillB` and `Delay` on every character. So craft points cannot be set without also writing gold and diamonds, and nothing can reopen a tutorial. The fixture makes the account with every tutorial cleared. To test the free-character popup, whose tutorial is being wired to `TUTORIAL_ID.SELECT_FREE_CHARACTER` in the scene setup, I need to put one tutorial back to not done.

Adding a sixth positional slot would make the ordering problem worse. I'm switching to `key=value` words instead: `gold`, `diamonds`, `craft`, `level`, and `open`. `open` takes a tutorial id and sets `a.Tutorials[id]` to 0, probably meaning not yet cleared. I loop over all of `pArgs`. The command word itself, with no `=`, matches no key and is ignored. A bare key with no value parses as 0 and still applies, so `gold` alone zeroes the gold. A non-numeric value will throw from `int.Parse`, and an unknown id may be out of range for `Tutorials`. That is acceptable for a test tool, but worth knowing.

The positional form stops working. Any script that still calls `server played` with bare numbers needs rewriting, and I still need to look for those callers. A test should pin down a few things. Each key should set only its own field. `open=` should reopen just that tutorial while the others stay cleared. Running the command against an existing account should change only the named values. The log line reports gold, diamonds and craft points, but not reopened tutorials.